In the service-access remote right menu, the method that builds the options menu keeps its toggle rows in a local list named `viewer`. That name suggests a view object and misleads anyone reading the code. The list should get a name that says it holds the toggle rows, and the menu must behave exactly as it does today.

In InitializeOptionsMenu I build a list of RightMenuRowToggleInfo<Options> entries. The Activate row always goes in. The Mirror row goes in only when mShowMirror is set. The list then becomes the Items of a ServiceAccessRemoteRightMenuToggleItem under the Options header. The local is called `viewer`, which is wrong: it holds no view and shows nothing, only the toggle row descriptors. The nearby comment about the toggle group's header sitting above the refresh row reads more easily once the list is called something like toggleRows.

This is purely a rename of a local variable in one method, so no other file needs to change and there are no callers to update. The fields mShowActivateRow and mMirrorRow and the order in which rows are added stay as they are. A test is hardly needed. At most, an existing check that the toggle item has one row without mirror and two with mirror should still pass unchanged.